The main window has three interaction bugs. Choosing to stay when asked about saving on close still shuts down the application's dispatcher, so the app is left half-dead. Closing the config pane through its event swallows the user's next mouse click on the grid. And a flyout pane that was already shown directly can later reopen by itself when another pane's close timer fires. Staying should keep the app alive, and clicks and panes should behave as asked.

In the close path, after ConfirmProfileSave the code calls InvokeShutdown on the application dispatcher unconditionally. Only after that does it check isExit and cancel the close when the user chose to stay. So cancelling leaves a window whose dispatcher is shutting down. Shutdown belongs under isExit, next to the existing cancel branch, and the cancel branch itself stays as it is.

Handle(OpenConfigEvent) sets click_handled at the top, before it knows whether the pane is opening or closing. The flag exists so the click that opened the pane does not also close it in Grid_MouseLeftButtonUp. When the event closes the pane, that protection is pointless, and the next genuine click is ignored. Moving the assignment into the isOpen branch, just before OnPaneActivated, fixes this and keeps the toggle logic unchanged.

In the flyout behaviour, OpenPane stores nextPane = pane on every call, but only the branch where a different pane is showing actually relies on it. Per its comment, OnClosingTimerTimeout selects nextPane and starts its open timer. In the NotShown branch, a stale nextPane survives, so a later close timer can reopen that pane. I'll clear nextPane on entry, which also drops a switch left pending from an earlier request, and set it only in the switch branch. Tests should check three things. Staying keeps the dispatcher running. A close event does not swallow the next click. Opening a pane from NotShown and then letting another close timer fire does not reselect it.